In the resource pool form, a user can add or remove pool members through the list view's edit actions even when the form is not in edit mode and editing isn't available. Those list actions should only work when editing is allowed. That keeps the list consistent with the rest of the read-only form.

Right now `lvResPoolMember_ItemHinzufügen` calls `PoolMemberAdd()` unconditionally. `lvResPoolMember_ItemLöschen` only checks that something is selected before asking for confirmation and removing. Nothing ties these list-view edit events to the form's edit state, so the list acts on its own even when the form is read-only. The other controls probably respect edit mode through `editiermodus` and the `tsBearbeiten` toolbar button. I'll put an early return at the top of both handlers when `editiermodus` is false and `tsBearbeiten` is not enabled. The check sits before the selection check and the MessageBox, so no prompt appears when it returns early.

Guarding the handlers is simpler than toggling the list view's own edit capability at every mode switch, and it catches keyboard and context-menu paths alike. The same guard fits the other list-view handlers (employees, report tables, assembly groups, shift models), each adapted to that form's button or right. A test should check that add and delete do nothing outside edit mode with `tsBearbeiten` disabled, and still work otherwise.